Some local variables in the Bookshelf view-model code carry misleading prefixes. In the pick-list code, the post body held in `inItemsChecked` and the "default" attribute value held in `inDefaultSelected` are locals, yet they carry the "in" prefix that elsewhere marks method parameters such as `inFileName` and `inLink`. A reader can easily take them for inputs to the method. They should be renamed plainly so that the code reads truthfully. Behaviour must not change: the same post data, the same trace text and the same preselection rule.

In this file the submit path builds the post body with CreatePostData and stores it in a local called inItemsChecked. That local is traced under TraceVerbose and then passed to fWebPost.HttpRequest.SetPostData before Exec. The pick-list loader reads each item's "default" attribute into inDefaultSelected. Both the radio branch and the check-box branch then test it with a null check and an exact Equals("yes"). Neither variable is a parameter, so the "in" prefix suggests a source these values do not have. The same cleanup is going through other files in the project, where names like inBM, inLoc, ref1 and fFriendsList are renamed and parameter names keep their "in" prefix. I'll drop the prefix here too and use itemsChecked and defaultSelected.

I am choosing a plain rename over restructuring, for example folding the duplicated null-and-equals test into a helper. A pure rename keeps the change easy to review and sure to be behaviour-neutral. Both branches still decide `selected` exactly as before, case-sensitive "yes" only, and the trace string still prints the post body after the same prefix. I need to catch every use of each name. For itemsChecked that means the declaration, the trace call and SetPostData. For defaultSelected it means the declaration and both conditionals. One missed use would fail to compile rather than silently misbehave, and the new names must not shadow anything else in those scopes.

Nothing outside these methods should refer to these locals. Tests need no new logic. A check that submitting posts the CreatePostData output unchanged, and that items with default="yes" load preselected while missing or differently cased values do not, would confirm the rename is neutral.